On the power (force rank) board, the player's own row shows a wrong place number, while every other row shows its position on the board. The own row should show its real place, just as the others do, so the board reads consistently.

Today ForceRankItem.SetIndexAndRank writes the rank it is given straight into RankLabel. For the player's own row that rank is probably ForceRankManager._specilRank, a special value from the server, not a place on the list. So the row reads oddly even when the player is at the top. The index passed in already gives the row's position, and the target panel shows index + 1. I will show (index + 1) in the label as well. I will still store the server rank in m_rank, because the look-up callbacks probably rely on it. Remapping the special rank in the manager would be the other option, but that could break whatever reads _specilRank.

For the test, I add a check to the team match test right after ToCity. It opens the board with ForceRankBtn, waits until row 0's NameLabel shows "Teamer", and then asserts that row 0's RankLabel is "1". That proves the player's own row shows its place and not the server's special value. Then it closes the board so the map flow carries on as before.